The Cyrevio test harness does more than set up a game the way CyrevioGameComponent does. Its seats keep their own list of offered actions, and a helper plays actions through them. A theory test uses that helper to run the first player's opening settlement and road in three scenarios, always taking the first valid position. It then checks counts that depend on the scenario. The harness should only set up the game, with seats that play nothing, so rule tests read the game state and each seat's own cache and no longer lean on that driving test.

Right now `CyrevioGame.Seat` overrides `OnReceiveNewAvailableActions` to store the incoming list in a public `Available` field, and `OnReceiveClearAvailableActions` to reset it. `CyrevioGame.Play` looks up a seat by player id and takes the first available action whose `CyrevioActionId` matches. It sets the candidates' `SelectedPosition` to `ValidPositions[0]` and calls `PlayAction`. The only user I know of is the theory `EachModeSetsUpFromItsScenarioAndTakesTheFirstPlayersActions`. It runs base, Cak and Seafarer start-phase actions and then asserts one settlement and one path for the first player, exactly 4 settlements left in inventory, and another seat being offered the settlement action.

I see two problems. First, `Available` is a second copy of what the seat is told. The rule tests already read the state and, I believe, each seat's cache inside `PlayerController`, so two sources can drift apart. I should confirm that cache exists as I assume. Second, the theory is brittle. "First valid position" depends on how positions happen to be ordered. The inventory count of 4 and the next-seat expectation rest on each scenario's setup and turn order, not on a rule I can name. The test mixes harness behaviour with scenario data, and it is the only thing that makes the harness act instead of just watch.

I could keep `Play` and make it pick positions deterministically, or move the assertions into per-mode tests. But that keeps a second action-tracking path inside the harness, and the point here is that the harness's seats should be passive. So I'll delete the theory, drop `Available` and `Play`, and leave both overrides as empty bodies like the seat's other callbacks. I'll also update the class summary to say each seat is a controller that plays nothing, and that rule tests read the state and each seat's cache. `CyrevioGame.Start` and its setup stay the same.

Before I do this I need to search the test project for any other use of `Seat.Available` or `CyrevioGame.Play`. Anything I miss will stop compiling. The rest of this file seems to go through `Start`, `State`, `Logic` and `Seats`, which all stay. `ForestCorner` and the settlement-distance fact next to the removed theory are untouched. One thing to check is that the base `PlayerController` still gets the new and clear available-actions calls when the overrides are empty. If its cache is filled somewhere other than these virtual methods, empty overrides are fine. If the base implementation fills the cache and my override replaces it, the cache would stay empty and the rule tests would break. I need to look at that first.

For testing, the remaining rule tests should still pass unchanged. They show that a passive seat is enough to build every state they inspect. If start-phase placement still needs cover in each mode, it belongs in a test that reads the seat's cache and picks a named position, not the first one in the list. The claim to pin down is simply that after `Start`, the starting player is offered the right start-phase action for each scenario.